Issue 22 covers two round-trips that should work and need covering. First, a project set to kgf.m or in.lbs, using the second tool in the list, must come back from Save and Open with the unit and every program value it was saved with. Second, File > Export to a drive given as a mount point such as "/" must offer that drive's banks and write the project to a bank there. File > Import must then list that bank under the project's name and read it back as a new project with the same values.

The bank model builds its folder from the drive text in SetFolderPath. It removes backslashes, so "F:\" and "F:" both become "F:", and the EH2L bank tree hangs under that. A mount point like "/" gets no such treatment. It stays "/", and the bank path becomes a slash joined to the backslash-led EH2L folder, which is probably not the root folder the user picked. The fix I want is small: also trim a closing "/" so that "/" becomes the empty string and the banks sit in \EH2L at the root. A drive letter still gives the same result as before. A non-empty optFolder still replaces the drive and is used as given, and the test depends on that when it adds its own folder as a drive entry.

The listing code has a second slash assumption. It takes each file name by cutting after the last backslash. With a forward-slash path, that hands back the whole path instead of the name. IO.Path.GetFileName uses the platform's separators, so I'd rather use it than teach the substring both characters. The caller still creates retArr, the loop still appends to it without clearing, and the return value stays the same.

The export also stamps a file system version on a project that has none. Today that is built as "MM.mm" text from the major and minor numbers. What the controller side expects is the SH software version as hex text. A dotted value probably doesn't read back cleanly on import. I'll set it to "1400" and keep the Zigbee copy equal to it. Whether other code reads this value in other ways still needs a look.

For the unit round-trip, the doc comment states the expectation: each kgf.m and in.lbs default fits its 16-bit field. A value that did not fit would come back changed after Open, so the test compares the saved and reopened channel field by field. Whether all those defaults already fit is for the unit-default code to answer, and it still needs a check.

The first test should create one project per unit through the New dialog with tool index 1. It points iniFile.FILE_FILEDIRECTORY at a temp file, marks the project as updated and saves. Then it reopens into the same project and checks that S_PRM_UNIT matches. For channel 0 it should walk every STR_CH field by reflection and put the field name in each compared string, so a failure names the field that drifted.

The second test should build a Handy2000Lite project and set a torque, a slope, a job name and a safety time, with channel and job marked in use. On export it selects "/" and checks that the bank combo offers exactly ModelEH2LFileSystem.MAX_BANK entries. It then deselects "/" and adds the temp folder as a drive, so the write stays inside the test folder. The test should assert that EH2L\BANK00\CD01\SYSTEMINFO.TXT exists, and include the captured messages in the failure text. On import it should check that bank 00 is listed as "00 BANK9", that a second project appears, and that name, controller type and the set values come back, with trailing nulls trimmed from the job name.